The return-file lookup in the result saver is unreliable. The standalone update method polls for the serial-number file with its extension stripped to a bare dot, instead of the ".DAT" reply the write methods expect. Each lookup also grows the stored return folder path, so a second lookup, or one after a write that already polled, looks in the wrong place. The update should find "SN.DAT" in the return folder every time. Separately, each logged test should open with a start-time line taken when the result object was created, and the tests should check for it.

Today UpdateReturnLogfile cuts the last three characters off FN and stops there, so "SN8.TXT" turns into a poll for "SN8.", which no station writes. It then does Return_Path = Return_Path + FN. That changes the field itself, and the field is only reset when the config is read again. The PCBA write path, which already adds DAT, appends to the same field in the same way. So after one poll by either method, the next one builds a longer path that does not exist and runs until it times out. The existing test hid this by writing a file named "SN8." and calling update only once.

The fix I want is to build the reply file name in a local variable in both places, leaving Return_Path as the config set it. UpdateReturnLogfile should also put DAT in place of the stripped extension, the same way the PCBA writers do. I could reload the config before each poll, and that would reset the field. But it rereads a file for no reason and does nothing about the fact that a path-building step keeps changing shared state. A local variable is the smaller and clearer fix.

The test should write "SN8.DAT" and call update once right after a write that did not poll; ERR_Pair appears to skip the poll, since that write succeeds with no reply file present. It should then do a NOERR write, which probably polls and finds the same reply, and call update again. Both calls must succeed. This pins down the case where the path used to drift. The timeout case for SN9 stays the same and still ends with rev set to "timeout".

The log body assertions also need to change. After the header's ERROR CODE line, the tests currently expect a blank line and then the "----" rule. Going by the assertions I am adding, each test block now opens with a "Start : " line carrying the StartTime captured in the constructor. So the expected text becomes three newlines and then "Start : ". The writer's output format itself still needs a check so the assertions match what it really emits. The same expectation has to hold for both PCBA_WriteLogfile and FG_WriteLogfile in the backup-only case, and for the first run's backup copy, which must stay identical to the local file.